Three things in the module configuration window need fixing. A telemetry password read back from the module can show as garbled text when it contains non-ASCII characters, because it is decoded differently from how the module stores it. When the user switches tabs and the register write telling the module about the new tab fails, the window still treats the tab as synced and never tries again. Sending malformed hex such as "4G" fails silently, so the user cannot tell whether anything was sent. Each should behave correctly and visibly.

The password arrives as a hex string, which is turned into bytes and decoded with Encoding.UTF8. The module probably stores it in the PC's local code page, so non-ASCII passwords come back garbled. I'll decode with Encoding.Default so both sides use the same code page. On .NET Framework that is the system ANSI code page, so the runtime in use should be confirmed.

In tabControl1_SelectedIndexChanged, tabControlSync is set to true before RLinkRegistersWrite(13, 1) runs, and the write's return value is ignored. A failed write still marks the tab as synced, so nothing retries it. I'll clear the flag at the top of the handler and then set it to the result of the write. timer1_Tick then sees false and probably retries; I still need to read that retry path to be sure. One side effect: the flag now also ends up false when RLinkRegistersRead(13, 2) fails or bit 0 of register 14 is clear. Before, it kept its old value in those cases. I need to check that timer1_Tick handles that case sensibly. The computation of the channel value stays the same: the low 3 bits hold the tab index and the other bits are kept.

The hex send strips spaces and drops a final odd digit. Convert.ToByte throws on invalid hex, and an empty catch swallows it. I'll show MessageBoxShow("发送失败！") in the catch instead, and update the nearby comment. The test should keep "41 42" producing 0x41 0x42, keep "" and "4G" sending nothing, and now expect exactly one dialog, "发送失败！", which comes from the "4G" case alone.